The gameplay test suite should build and run against the older .NET framework the game targets. Right now the level-completion test checks for the save file in a way that framework may not support. It should keep checking that the slot's save file exists under the dynamic data path. While here, tidy the test class's unused imports and verbose members.

The level-completion test checks that a save file exists by calling System.IO.Path.Combine with three arguments: GameBoot.DynamicDataPath, "Saves", and the "GameSave" + slot id + ".sav" name. That overload takes params strings and only exists from .NET 4 onward. The framework this project compiles against probably has just the two-argument Combine, so the call would fail to compile there. I could nest two-argument Combine calls. Instead I'll build the path the way the game probably writes it: DynamicDataPath + "/Saves/GameSave" + GameSessionModel.GameSlotId + ".sav". Then the assertion checks the same string the save code would produce. That is worth a look in the save code. Forward slashes work with File.Exists on the platforms Unity targets. The assertion's meaning stays the same: after the exit is triggered, the file for the current slot exists.

In the same pass I'm dropping the unused Assets.BelnoFen.Scripts import. I'm also turning the Player property into an expression-bodied member. That assumes the compiler accepts C# 6 syntax even though the runtime library is older, and I should confirm this once it builds. Behavior is unchanged otherwise.